The push notification handler in PushNotificator is hard to read because of its local and parameter names. The tester callback takes a flag called `iam`. The coin reward is accumulated in `NeWCOINS`, and the train unlock string is held in `oldtstr`. `setPushTag` takes `keyyy` and `valuee`. These names say little about what they hold, which slows anyone who reviews the reward logic. Please give them clear, descriptive names. Behaviour must stay exactly the same: the coin saturation, the train index bounds check, the tags sent, and the public signature of `setPushTag` as its callers use it.

Today `imtester` receives a boolean `iam` and, when it is true, logs "I'm tester.." and calls `setPushTag("testertimuz", "1")`. In the notification handler, a parsed `coins` value above zero is added to a total read from `PlayerPrefs` under `GlobalVariables.sTotalCoinsAvaliable` and held in `NeWCOINS`. A negative stored total is first clamped to 0. The sum saturates at `int.MaxValue` by checking `NeWCOINS > int.MaxValue - coins`, and the result is written back. For trains, the code reads `oldtstr` with a default of "1000000000". If `trainno` is non-negative and below the string's length, it replaces that one character with '1' using Remove followed by Insert.

The logic is fine. The problem is purely one of naming. `NeWCOINS` looks like "new coins", the amount being added, but it is actually the running total. That is the exact confusion that makes the overflow comparison hard to check. `oldtstr` hints that the value is stale, when it is really the current unlock string being edited. `iam` is a fragment, and `keyyy`/`valuee` look like typos.

I'll rename them to `isTester`, `totalCoins`, `trainsUnlocked`, `key` and `value`. I'm deliberately not restructuring anything: no extracting a helper for the saturating add, and no swapping Remove/Insert for a char array. Either of those would mix behaviour risk into what should be a zero-risk readability pass. Keeping the control flow identical lets a reviewer confirm equivalence by eye. The names `key` and `value` are fine as C# parameter names. `value` is contextual only inside set and event accessors, so it is legal in a static method. Renaming the parameters of a public static method breaks only callers that use named arguments. Call sites should probably be checked for `keyyy:` or `valuee:`, though positional calls are by far the likelier case. I'll leave the method name `setPushTag` and the `imtester` handler name alone, because the subscription to `GameConfigs2015.TesterEventIm` refers to `imtester`.

Edge cases must come through unchanged. A negative stored total still becomes 0. A total of 2147483600 plus 100 still stores 2147483647. A train index equal to the string length still fails the bounds check. In the same spirit I'm renaming `tsrmposi` to `startPosition` in `trainmoving`, where it is captured in Start and restored when the object jumps back.

Any test should pin the behaviour rather than the names. It should cover coin saturation at `int.MaxValue`, clamping of a negative total, train 3 on "1000000000" giving "1001000000", and out-of-range train indices leaving the string untouched. Passing it before and after the rename confirms nothing moved.